Calling Stop a second time on this device task fails because the timer has already been released by the first call. Stop should be harmless to call more than once, so callers that stop a task defensively, or stop it twice, do not hit an exception.

Right now Stop clears FEnable, then disables, closes and nulls Ftimer, clears FFirmwareData and marks the task as stopped. The doc comment itself says that because Ftimer is null after the first Stop, a second call throws on Ftimer.Enabled. I want Stop to be idempotent. Guarding only the timer teardown with a null check is the smallest fix. It keeps everything after it unchanged: clearing the firmware data, the TaskError marking and raising EvTimeOut. So a repeat Stop still does that cleanup and notification again. I'm not adding a separate "already stopped" early return, because that would change which events fire on a repeat call. I'll update the summary comment to match.

A test should call Stop twice and check that no exception is thrown and that FFirmwareData is empty afterward. Whether other members touch Ftimer after Stop without a null check still needs a look.